The project does not build because of the input prompts in this part of the main form. Every question that offers a suggested answer passes that answer by a name the InputBox function does not accept. This covers the node-selection type, the maximum node count, the tweets and dates column choices, and the column choices for removing short URLs, #hashtags and @users. The build has to succeed again, and each of these prompts must still open with its usual suggested answer filled in: 1, 50, 4, 3 and 4. No other behaviour should change.

Every InputBox call in this file supplies its pre-filled answer as a named argument written as Default:=. That covers the node-selection prompt with "1", the maximum-nodes prompt with "50", the tweets-column prompt with "4", the dates-column prompt with "3", and the three filter prompts for short URLs, #hashtags and @users, each with "4". The Microsoft.VisualBasic InputBox has the parameters Prompt, Title, DefaultResponse, XPos and YPos. There is no parameter called Default, and Default is also a VB keyword. The compiler therefore rejects each of these calls, and the form cannot be built.

The fix is to name the argument correctly, so each Default:= becomes DefaultResponse:=. I could instead pass the value by position, as the new vocabulary-listing code does with InputBox(prompt, , "100"). I prefer the named form here. It does not need the empty Title slot, it reads more clearly next to these long prompt strings, and it changes only the name, so the calls keep their present shape. The prompt text, the default values and the surrounding logic all stay the same.

The code around these prompts depends on those defaults, so keeping them exact matters. The maximum-nodes loop relies on Val and an Integer assignment. Its comment says a value above Int32.MaxValue throws, which leaves iMaxNodes at 0 and repeats the prompt. An answer below 2, including a blank or cancelled one, becomes 50 and ends the loop. The three filter actions treat any column below 1 as a reason to stop, through the If iSourceCol < 1 Then Exit Sub check, so a cancelled prompt still exits quietly. The tweets and dates prompts only appear when the header check on sColHeaders fails. Otherwise iTweetsCol becomes 4 or iDateCol becomes 3 without asking. Renaming the argument touches none of this.

There are edge cases to keep in mind. Named and positional arguments behave the same once the name is right, so cancelling still returns an empty string and Val still turns it into 0. The selection-type prompt wraps its whole multi-line prompt in Val(InputBox(...)), and only the last argument changes there. None of the prompt wording, including the line about co-networks and the memory warning for large node counts, needs any edit.

I also need to search the rest of the project for any other Default:= passed to InputBox. The same mistake could sit in another partial file of mdiMain or in a module. The new vocabulary and retweet code uses positional arguments, so it is probably fine. Whatever I find, I will rename the same way, so the project builds in one pass.

To verify, the first check is simply that the project compiles. After that, I will run each menu action that reaches these prompts and confirm each dialog opens with its default: 1 for the selection type, 50 for maximum nodes, 4 for the tweets column when the header check fails, 3 for dates when that header check fails, and 4 for each of the three filters. I will also check that accepting each default gives the same result as typing the value, and that cancelling a filter prompt still ends the action without creating an output file.